The start's own jobs (login and sync, connection errors, gates, energy rewards, loading a reply's models) are checked only by isolated unit-style tests that set up game data by hand. They should be checked from the player's real start, so the tests show what a player actually goes through.

Today GameContextLoadingTests has a test that loads AppStrings and UserInfo through GameData.Load. It checks that the models reach AppStrings, UserInfo and AppUserInfo as the app loader registers them. Other test files do the same with hand-built data for gates, infinite energy ending, and flush and sync errors. These tests bypass the actual start, so they pass even if the start wires things differently.

I'm adding a StartCoreTests class that drives PlayerStart.Run. It covers jobs 79-81, 83, 84 and 86-88, plus the debug tools, through the HUD and the settings dialog's debug part. That makes the isolated duplicates redundant, so I'm dropping the model-loading test here. The error-reply ordering test stays, because it pins behaviour the start path probably does not reach easily. Still to check: the new tests must really show the loaded strings and user data, otherwise that coverage is lost.